In the laser collision script, the field that remembers which object the laser last hit is named `cold`. The name reads like a temperature and says nothing about its role. It should be renamed to describe what it holds, so that readers of the hit and re-enable logic are not misled.

Right now, when a collider hits the laser and `AnimatorOnOff` is set, the script stores `col.gameObject` in `cold`. It then disables that object's `BoxCollider2D`, turns on the animator, and schedules `AnimOnOff` after `_delay`. `AnimOnOff` re-enables the collider on `cold` and turns the animator back off. The field only exists to carry the hit object across that delay, and the name `cold` does not say so. It is unclear why it was named that way.

I'll rename it to `hitObject`. That means updating the field declaration, the assignment in the collision branch, the use in `AnimOnOff`, and the comment that says only the latest hit is remembered. The field is private, so nothing outside this class should need changes, but a quick search for `cold` is worth doing. Behaviour stays exactly the same, including the existing overwrite-on-latest-hit semantics. A test only needs to confirm that the collider is still disabled on hit and re-enabled after the delay.